SyncValues in BackupServiceConfig starts with a leftover variable, hashCodeBase, which is always 0 but still appears in the first change test. That makes readers wonder what it is meant to do. The constructor's doc comment also lists a heartbeat as a timeout it leaves unset. The code and comments should say plainly what happens, with no change in behaviour.

Right now SyncValues sets hashCodeBase to 0 and then computes hasChanged as hashCodeBase != 0 || originalProperty != SqlQueryTimeout. The first operand is always false, so the result depends only on SqlQueryTimeout. A comment even says so. Dropping the variable and its comment leaves the same boolean and no dead term. I could rename it or give it a purpose, but only that always-false term reads it, so removing it is the honest fix. After the first step, the |= chain keeps working as before, with one changed value holding the result true while the remaining properties are still applied. The constructor comment names a heartbeat as something left at 0. The lines here only show the SOA timeout as unset, so I'm cutting the comment down to that. I should still check that no heartbeat setting exists that it ought to mention.

A test should feed in the current sqlQueryTimeout and confirm SyncValues returns false. It should then feed in a different value and confirm it returns true and the new value is stored.